The image utility code wraps several hex masks in a redundant `(int)` cast inside `unchecked(...)`, even where the literal already fits in an int. This is noise that compilers and analyzers flag as an unnecessary cast, and it hides the few places where the cast really matters. Those redundant casts should go, with pixel and alpha handling behaving exactly as before.

The constants 0x01000000 and 0x00FFFFFF are both below int.MaxValue, so in C# they are already typed as int. Casting them with (int) inside unchecked does nothing, and the tooling reports it as a redundant cast. I drop only the (int) and keep the unchecked wrapper, so each expression keeps its int type and its value. Pixel comparisons in the createImage loop, the duplicate check when adding to mAlphaMapping, and the diff helper that returns ps2[i] masked to 24 bits all give the same results. The setAlphaColor call still passes 0x01000000.

The one cast I must not touch is ~unchecked((int)0xFF000000). That literal exceeds int.MaxValue, so C# types it as uint, and the cast is what reinterprets it as a negative int. Without the cast, the complement is taken on a uint and the & with an int element is promoted to long, which could change the comparison against pngData[i]. So it stays as it is.

Other files in this change probably get the same cleanup, and each cast there needs the same range check before it is removed. Behaviour should not change, so a regression test only needs to confirm that an image with mapped alpha colours comes out of createImage with the same ARGB values as before.